The music visualizer test can pass for the wrong reason: the engine's own per-frame update of the visualizer may be what resets its scale, not the sound system. It also never checks that a disabled visualizer is left alone. The test should pin down both.

Right now the test starts the scene, takes the current level's MusicVisualizer, calls Sfx.ChangeMusicTrack(true), sets the visualizer's scale to 3, runs one Engine.Frame() and expects Vector3.one. With the visualizer's GameObject active, the engine probably sends it Update too. So a pass does not tell me whether SfxController is driving it or whether it drives itself. I am deactivating the GameObject before the track change so that only the SfxController path can touch the scale. That is a clearer separation than trying to count which caller ran.

Then I set visualizer.enabled to false, put the scale back to 3, run another frame and assert that the x scale is still 3. This pins down that the controller respects the component's enabled flag even when it calls the visualizer directly. No production code changes with this. I still need to confirm that SfxController already skips disabled visualizers; if it does not, this assertion will expose that.